The CANController class stores its DSRTI CAN MM control board settings in a field misspelled "cannmmController" with a doubled n, and its doc comment repeats the typo. Please correct the spelling so the name reads cleanly and searches for "canmm" find it.

The private field cannmmController holds the DSRTICANMMControllerSettings passed to the CANController constructor. It is assigned there and returned by a property getter further down. The doubled "nn" is a plain typo, and its doc comment, "_cannmmController field contains…", repeats the misspelling. The mismatched leading underscore in that comment is left alone. A rename is enough. Adding an alias or changing the exposed property would only add noise. The field is private, so outside code should not depend on its name, though a quick search for the old spelling is worth doing in case reflection or serialization by field name refers to it.

I need to rename the declaration, correct the doc comment, and update both uses: the constructor assignment and the getter. Behavior should not change. A test that builds a CANController from settings and checks that the property returns the same instance would confirm the rename missed nothing.